In the secret manager dialog, saving a new secret sometimes does nothing even when both the key and value are filled in. Also, the result panel's grey background does not show. Saving should work whenever key and value are present, and the panel should be shaded as intended.

SaveSecret returns early if `_isSaving` is set or if `_newSecretKey` or `_newSecretValue` is blank. If a save is silently ignored with both fields filled, the `_isSaving` check is the likely cause. The flag may already be true when SaveSecret starts, for example if the calling handler sets it first, or it may never be reset on some path. I still need to check where `_isSaving` is set and cleared before relying on either explanation. I plan to remove the `_isSaving` condition and keep the blank-field checks. I also need to confirm that double clicks stay harmless, probably because the save button is disabled while `_isSaving` is true. A test should show that a filled-in secret gets saved, and that a blank key or value still saves nothing.

The MudPaper at sequence 150 sets its background with `var(--mud-palette-background-gray)`. That variable name probably does not match the one the theme defines, so the background falls back to nothing. Changing it to `--mud-palette-background-grey` should fix the shading. I should check this against the palette variables of the MudBlazor version the project uses.